Store-type checks in this view model compare against inconsistent enum members (IndustryWholesaleDistribution for the mandi branch, MedicalStore for the medical one) that probably don't match the store type a company actually has. Mandi and medical stores should reliably get their own visibility settings.

Right now the view model sets `TaxList`, derives `SelectIsTaxIncludedInSellPrice` from `Item.IsTaxIncludedInSellPrice`, and collapses `SettingVisibility`. It then compares `Common.CommonInfo.StoreType` with the `GetEnumDescription` of a `StoreTypes` member to choose `ReadVisibilityForMandi` or `ReadVisibilityForMedical`. The check is a string comparison against a description. If the member naming drifts, the branch can quietly stop matching and the wrong visibility path runs. Here the mandi branch is keyed to `IndustryWholesaleDistribution` and the medical branch to `MedicalStore`. Other files use names like `Medical`, `General` and `NoExpiry` for the same idea.

I'm standardising on `Mandi`, `Medical_Store` and `Other_Store` and pointing both branches here at `Mandi` and `Medical_Store`. I'm not adding a string literal or a separate helper, because the comparison elsewhere already goes through `GetEnumDescription`. Every other check against the old names has to move at the same time. The enum definition and any descriptions already saved in settings files probably still need a look for backward compatibility. A test should set `StoreType` to each description in turn and confirm that the mandi and medical visibility readers each run only for their own type.